Sale listings that quote a monthly figure, such as a mortgage payment written with 租金 or "/月" next to 售價, currently come back with no rent/sale classification. They should classify as sales. Posts that explicitly say 出租 or "for rent" alongside sale words should still stay ambiguous.

Right now `renting` turns true on any of 出租, 招租, 月租, 租金, /月, "per month" or "for rent", and `selling` turns true on sale words like 出售 or 售價. A leading 【租】 or [售] tag in the title overrides both. Otherwise, when both flags are true, `renting == selling` returns null. The trouble is that several rent patterns only signal a monthly amount, not an offer to rent. A for-sale post that mentions a per-month cost therefore trips both flags and loses its classification.

My fix is this: when both signals fire, I keep `renting` only if a real rent-offer word (出租, 招租, "for rent") is present, and otherwise clear it. I leave the rent regex as it is, because monthly words alone still mark a rental when no sale word appears. The title-tag override still runs after this step, so it keeps priority. I'll update the comment to match.

Tests should cover three cases. 售價 with 租金 or /月 should give a sale. 售價 with 出租 should still return null. A monthly word alone should still give a rental.